The run-lock checks that look for an in-progress data exchange compare `Status` by casting both sides to int. This works today but is noisy, hides type mismatches, and is inconsistent with ordinary enum comparison. The lookups should compare the enum values directly, with the same lock behaviour.

The lookup on `dataExchangeRepository.Query` finds the first data exchange for `serviceConfiguration.Id` whose status is `DataExchangeStatusType.InProgress`. It casts both `d.Status` and the enum constant to int before comparing. Judging by the comparison, `Status` is probably typed as that same enum, so the casts add nothing. They also widen the comparison: if `Status` were ever retyped, or compared against a different enum, the int comparison would still compile and quietly match on raw numbers. Comparing the enums directly keeps the type checker involved. LINQ providers usually translate a direct enum equality into the same integer predicate, but I still need to check that the query provider behind `Query` handles it.

The same pattern appears in the helpers that check `Bussy` and `Started`, so I am changing those at the same time for consistency. The stale-lock handling after the lookup, including the one-day expiry and the deletion, stays as it is. A test should seed records with the matching status, with another status, and for another service configuration. It should confirm that only the matching record is returned, both fresh and older than a day.